When a custom object is added to a document through its database entity, the id names only the database wrapper. Looking the id up gives back the wrapper, not the object the commands created and expect to cast to. That object itself carries no id and no document. Erasing it directly fails. Lookups by id should return the drawn object with the same id and document. Removing either the object or its wrapper should take both out of the document. Type queries and erasing by id should keep working. Some part code also refers to command mode names that the command mode enum lacks, and those names need to exist.

Today `AddToDocument` gives the wrapper a new id if it has none, sets its `m_ownerDoc`, and stores it in `m_objects` and `m_handles`. When the wrapper is a `McDbEntity`, the `McEntity` it draws (`m_entity`) is left alone. That entity keeps a default id and a null owner document. `GetObject(id)` returns what the dictionary holds, which is the wrapper. A command that does `GetObject(id) as SomeEntity` gets null. `RemoveFromDocument` called with the entity fails because the entity's `m_ownerDoc` is null. Helpers that test `m_ownerDoc` on a looked-up object, such as the new `UpdateObjects`, would count nothing if `GetObject` returned the entity.

I keep exactly one object per id in the document, the wrapper, so selection, handles and the erase and append events stay as they are. I don't store the entity in its place. On append, the entity gets the wrapper's id and owner document. `GetObject` unwraps to `Entity` when the stored object is a `McDbEntity`, and otherwise returns the object unchanged. Changing every caller to unwrap would spread the rule across the code, so I don't do that. The raw lookup moves into an internal `FindObject`. `QueryObjectTypeID` and `QueryObjectType` use it, so type answers still describe what the document holds; callers probably compare against those stored types. `Erase` also uses it, because it has to reach the wrapper that the dictionary actually holds.

In `RemoveFromDocument`, an `McEntity` whose `m_dbEntity` is in a document is redirected to that wrapper. After a successful removal, the entity's `m_ownerDoc` is cleared together with the wrapper's. An entity without a placed wrapper falls back to the old path and is removed only if it is stored itself. A `McDbEntity` with a null `m_entity` behaves as before in every method. I also add the missing command mode names to `CommandMode`, starting at 9001 so they cannot collide with `None`, `Command` and `Transparent`.

Tests should check several things after `entity.DbEntity.AddToCurrentDocument()`. `GetObject(DbEntity.ID)` returns the same `McEntity` instance. The entity's id equals the wrapper's id, and its document is set. `QueryObjectType` still reports the wrapper's type. Removing through the entity takes the id out of the document, raises the erase event, and leaves both owner documents null. `Erase(id)` does the same, and a second erase returns false. Other code that reads `GetObject` and expects a wrapper still needs a look.